Two scene-listing methods in this state class filter the automation config's scenes into a local named `v_Scenes1`. The second one lists only version "2" scenes. That name says nothing about what the variable holds, and it sits next to the result list `v_Scenes`, so the two are easy to confuse when reading or editing the filtering. The local should get a name that says it holds the scenes matching the gateway filter. The methods should return exactly what they return today, with no change in filtering or output.

Both methods follow the same pattern. When `gatewayId` is null or empty, a LINQ query over `v_AutomationConfigData.AutomationConfig.scenes` selects entries with a non-null key. The version-"2" method also requires a non-null value and `SceneVersion == "2"`. Otherwise the query also requires a non-null value whose `gatewayId` is non-empty and equal to the argument. The result goes into a local `IEnumerable<KeyValuePair<string, AutomationScene>> v_Scenes1`. A `foreach` then walks it, calling `CreateDeviceForNewSupportedGateway` and adding each device to `v_Scenes`.

The trouble is only readability. `v_Scenes1` and `v_Scenes` differ by one character, yet one is the filtered source and the other is the output list. The trailing "1" says nothing about the filter, so a reader has to trace the assignment to learn what it is. I'll rename it `v_MatchingScenes` in both methods. That name describes the query results and keeps the `v_` prefix the surrounding locals use. I could instead rename `v_Scenes` to something like an output name, but that list is probably used in the code after the loop and in the return path. Renaming the query local touches fewer places and keeps the change local to each block.

The rename covers the declaration, both branch assignments and the `foreach` source in each method, so four spots per method. The local is declared inside each `#region Scenes` block, so there is no clash between the two methods and nothing outside these blocks refers to it. I'll keep the `where` clauses and the comments exactly as they are. The comment in the first method about the missing null check on `a.Value` describes current behavior and stays accurate after the rename. Changing query logic is a separate change with its own review, not part of a naming cleanup.

One small edge: the continuation lines of the queries (`where`, `select`) are aligned under the old, shorter assignment. After the rename they'll stay where they are, a few columns left of where the longer assignment line would need them to line up. That is harmless to the compiler. I'll keep the edit minimal rather than reflow the indentation, since reflowing makes the change look bigger than it is.

Since behavior should be identical, the check is that the project builds and that any existing tests of these scene-listing methods still pass unchanged. A useful test, if none exists, would pin down the filtering. It would build a config with scenes across two gateways and mixed `SceneVersion` values, then assert which scene keys each method returns for an empty `gatewayId` and for a specific one. That guards these blocks against accidental changes.